In the record monitor's time validation, the local variable holding the "download in advance" seconds setting is named `mkdir`, as if it were a directory path. The name misleads anyone reading the check. It should be renamed to say what it holds, with behaviour unchanged.

When IsCheckAdd300S is set, the validation reads ConfigHelper.RecordDownInAdvanceSec through GetAppConfig into a string called `mkdir`. It then sets downInAdvancSec to 300 if that string is null or empty, and otherwise to Convert.ToInt32 of it. The name suggests a directory to create and has nothing to do with a number of seconds. That makes the widening logic below it, which lets begin fall up to downInAdvancSec before MinDatetime, harder to follow. A neutral name such as `value` fixes this.

This is purely a rename inside one method. The 300-second default, the null-or-empty check and the Convert.ToInt32 call stay exactly as they are, so a non-numeric config value would still throw as before. No other code refers to this local, so nothing else needs to change. The comment's example of the boundary still applies: with a minimum of 10:00:00 and 300 s, 09:55:00 passes and 09:54:59 fails. It should still hold, and no new test is needed.